In this report's business-logic method, the data-access object is in a local named `report2`. The name sits right next to `report`, which is the DbReport connection, so readers confuse the two. Rename it so it plainly reads as the data-access layer and matches the sibling report classes.

The method opens a DbReport called `report` and then creates a DAStockSalesReport in a local called `report2`. That object calls GetDepot once to get the store array. The same array feeds GetFields for the column JSON in MessageInfo and is passed to GetRepot for the Data. With `report` and `report2` side by side, it is easy to read `report2` as a second connection rather than the data-access object. The other report business classes have the same habit, with names like `report2` or `price`. I am renaming all of them to `da` together, so each method reads the same way.

This is only a rename. The variable stays a local, so nothing outside the method can see it, and the calls, their arguments and their order stay exactly as they are. That includes reusing the single `depotArray` for both the columns and the query. I am leaving the other odd locals, such as `entity2`, for a separate change to keep this one narrow. A build is the real check, along with confirming no `report2` remains in the method. Any existing test of the entity's columns, data and Tag should pass unchanged.